In the new ring panel, the code that builds the reward-rules text and the code that requests a page of rings use local variables named array, text, num and num2. A reader cannot tell which is the selected type and which is the page number without tracing them back. These locals should have names that describe what they hold. Behaviour must stay exactly as it is: the same rule text, the same fallback to type 1 and page 1 when nothing is selected, and the same request.

The rules method fetches rule entry 3 and builds one string per entry in RingNewConfig.m_ringRewardList. Each string has the form "#r    {rank range} {reward symbol}\n", and the rank range is capped at 120 through UIHelper.LimitLength. The method joins the strings and formats them into ruleInfo.m_des before calling UIPanelDescEx.Open. The list-toggle handler reads m_curSelectType and m_curSelectPageNum from m_ringNewAgent.m_ringNewData, replaces a 0 in either with 1, and calls SendGetPageRings with true. None of this is wrong. The only trouble is that the locals carry opaque names, and with num and num2 side by side it is easy to swap the type and the page.

I'll give each local a name that matches its meaning: rewardLines, rewardText, selectType and pageNum. I'm deliberately not restructuring anything, so no inlining of the join, no folding of the zero checks into a ternary, and no helper methods. Keeping it to renames means nothing else can change in behaviour. The "0 means nothing selected" comment still fits as it stands. The same kind of cleanup is happening in other UI scripts, so I'm matching that style.

I should confirm that the new names don't shadow any field or another local in these methods, and I also need to check the spots I'm not touching in this class. I can't see any edge cases beyond the zero fallbacks, and those stay exactly as they are. Because behaviour is unchanged, a test should check two things. First, the description string stays identical for a given reward list. Second, a zero type or page still leads to SendGetPageRings(1, 1, true), and non-zero values pass through unchanged and in the right argument order.